Bosses and bomb enemies never drop their configured maximum number of items. If a designer sets the range to 1–3, only 1 or 2 ever appear. Also, a player whose only bonus is a power-up drop-rate bonus gets no boosted boss drops; the boost only kicks in with a jewel bonus or the doubled-coin consumable. Item drop counts should honour the full configured range, and a power-up drop bonus should also trigger the boss's boosted-drop handling.

Where the boss dies, `_num` comes from `UnityEngine.Random.Range(minItemDrop, maxItemDrop)`. With integer arguments, Unity's `Random.Range` excludes the upper bound, so `maxItemDrop` itself can never come out. When min equals max the range is empty and Unity returns the minimum, so that case works only by accident. I'll pass `maxItemDrop + 1` so the roll covers min through max inclusive. I'm not changing the meaning of the fields or editing prefabs, because designers plainly think of `maxItemDrop` as inclusive, and the guard `maxItemDrop >= minItemDrop` already treats it as a real bound. The same off-by-one exists in Boss00, Boss02, Boss03, its minion and BombController, so they all get the same fix. Other enemy types that use this pattern probably need a look too.

The setup branch in Boss01Controller checks `jewelDropRateBonus` or the X2HighCoinsDropRateItem consumable before it adjusts `itemTypeDrop` entries through their ItemControler. A player with only `powerUpDropRateBonus` skips that branch, so I'll add it to the condition, and do the same in Boss00. A test should pin down that, with min 1 and max 3, many rolls produce 3 and never anything outside 1–3; that min == max always gives that value; and that a nonzero `powerUpDropRateBonus` alone enters the boosted-drop branch.